The stat getters on this entity (GetAttackValue, GetDefendValue, GetCriticalStrikeOddsValue, GetCriticalValue) keep their owner-specific bonus quantity in a local called `num`. That name says nothing. The reader has to trace each branch to learn that it holds the number of bonus units: finished achievements above 20, half the player level, or a quarter of the collected cards. The value is then scaled by `factor`. The local should be renamed to something that states its role, so the bonus formulas read clearly. Behaviour must stay exactly the same.

Each of the four getters follows the same pattern. It starts from the base stat, works out an integer count in a local named `num` from whichever OwnerID branch applies, and returns the base plus `num * factor`. For owner 255 the count is the number of finished achievements minus 20, clamped at zero. For 296 it is player level divided by 2. For 281 it is the illustrated list count divided by 4. The comments above these branches already talk about "bonus" and "finished achievements beyond 20", but the variable itself is a generic `num`. It also sits next to `factor`, which has a clear meaning, so the pairing reads unevenly.

This is purely a readability problem. Nothing computes wrongly. `num` forces a reader to check every branch to learn what the multiplier applies to. The same calculation appears in four methods, so one name that says "this is how many units of bonus apply" helps in all of them at once. I'll use `bonusCount`. It is a count, it is always an int, and it is what gets multiplied by the per-unit `factor`.

Another option is a bigger cleanup. I could pull the repeated "finished achievements minus 20, clamped" expression into a helper, or fold the shared `base + count * factor` shape into one routine. The duplication does suggest that. But it would change structure across four methods, touch the LINQ query used in three of them, and widen what a reviewer must check. I want a rename with zero semantic risk, so every expression, branch and constant stays as it is and only the identifier changes. A later refactor can build on the clearer name.

The rename must cover every use within each method: the declaration, the assignment in each branch, the clamp in the 255 branches, and the final sum. The comments that mention the variable also need updating. In GetDefendValue the comment says any OwnerID branch adds `num` directly. In GetCriticalValue it says the 0.01 default is multiplied by `num`. Both should say `bonusCount`, or the comments will point at a name that no longer exists. Each local is scoped to its own method, so I don't expect clashes with fields or other members. Still, I should check that the class has no member already called `bonusCount` that would be shadowed.

The edge cases all stay as they are, and I have to keep them intact. In GetAttackValue, `factor` starts at 0, so owners outside the three branches get no bonus. In GetDefendValue it starts at 1, but `bonusCount` stays 0 outside the branches. The critical getters use float factors, and `bonusCount * factor` promotes to float before being added to the double base. The rename doesn't touch any of that. The integer division for level and card counts and the clamp to zero below 20 achievements also stay word for word.

Tests should pin the existing results using the examples already in the comments. Owner 255 with 23 finished achievements gives +3 attack, and with 15 finished gives +0. Owner 296 at level 7 gives +3 attack and +3 defend. Owner 281 with 9 collected cards gives +2. Owner 255 with 28 finished achievements adds 0.03 to critical strike odds and 0.05 to critical. An unrelated OwnerID returns the base values unchanged. If these pass both before and after the rename, the change is confirmed to be behaviour-neutral.